Walking Guliver into the same teleport door more than once makes the door hold several copies of his teleport handler, so one press can run the teleport several times. Each entry should leave exactly one active handler, and a door he has left should not teleport him.

Right now, when Guliver's trigger enters a TeleportDoor, I fade in tpButton, set isActive to true and subscribe Teleport_TeleportDelegate to teleport.TeleportDelegate. The exit branch fades the button back to 0 and clears isActive, but it never unsubscribes. Every re-entry adds another subscription, so the delegate fires the handler once per past visit. The existing comment next to the += already admits this. A door he has walked away from also keeps a live reference back to this controller.

The fix is to unsubscribe in the exit branch, next to where isActive goes false, and to update the comment. Unsubscribing a handler that was never added is a harmless no-op in C#. I could guard the subscription instead, for example with -= before +=. I prefer pairing enter and exit because it also drops the handler from doors he has left.

A test should enter, exit and re-enter the same door several times. It should then check that one press teleports once, and that pressing after exit does nothing.